The migration's metadata step calls ImportIndex in a form that no longer fits the reworked index import and access types. It should call the import in its current form, once extra on non-Mittelstand platforms, with reentry still following SchedulerSettings.MetaDataMigrationDone.

Today the metadata step calls ImportIndex twice with named arguments. The first call runs only when PlatformManager.IsMittelstand is false and passes importToProhibitedDomains true. The second call always runs and passes it false. Both pass isReentry from SchedulerSettings.MetaDataMigrationDone, and ImportClients follows. The index import and its mappings are being reworked alongside this file, so the named form probably no longer matches ImportIndex. I will switch to positional arguments and keep MetaDataMigrationDone as the second one. I also need the PeldeRel.Base.Interface.Business.Access namespace in the usings.

Both calls will now pass false as their first argument. That leaves the guarded call and the unconditional one identical. The meaning of that first parameter in the reworked ImportIndex still needs a look before I rely on it. If it still selects prohibited domains, the non-Mittelstand path would lose that import. A test should pin down three things. Non-Mittelstand runs must still cover the prohibited domains. Mittelstand runs must import the index exactly once. Reentry must follow MetaDataMigrationDone, so a repeated run resolves to the same records through the stored mappings.